Parsing a vector from a string like "1.5,0,-2" depends on the machine's locale. On systems where the decimal separator is a comma, values get misread or parsing throws. Vector strings should parse the same way on every machine, with a dot as the decimal separator.

ParseVector3FromString treats a bare "0" as the zero vector. Otherwise it splits on commas and feeds the first three parts to System.Convert.ToSingle without a format provider, so the current culture decides how each number is read. Under a culture such as German, where the comma is the decimal separator and the dot is a group separator, "1.5" is probably not read as one and a half. Since the components are already comma-separated, the dot is the only decimal mark that can work. So the data format is effectively invariant, and the parse should say so explicitly.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToSingle call, held in a local so the three calls share it. The "0" shortcut, ignoring extra parts, and throwing when there are fewer than three all stay as they are. I also update the doc comment, which still says "current culture". A test should set a comma-decimal culture such as de-DE on the thread and check that "1.5,0,-2" gives (1.5, 0, -2).